The service date filter in this form still uses the old comparison operator names, LessEquals and GreaterEquals. The rest of the client is moving to the query library's current names, so this filter has to use them too. The meaning of the filter must stay the same: a service counts as valid on the current date if it has started by then and has not yet ended.

Right now the filter on MEDICAL_SERVICE compares siaDateBegin to curDate with CriterionOperator.LessEquals. It then adds an Or group that checks siaDateEnd with GreaterEquals, plus a criterion that accepts an empty siaDateEnd. Other forms in the same project are switching to LessOrEqual, GreaterOrEqual, In, NotIn, Equal and ConditionType.Or/And. So this file probably has to follow, or it will stop building against the updated expression library. I only rename the two operators here. I don't restructure the filter, and I don't touch the empty-end-date branch.

Both bounds must stay inclusive. A service that begins or ends exactly on curDate has to stay in the list, and the null siaDateEnd branch has to keep matching open-ended services. A test should pin these down: a service that ends on curDate is included, one that starts after curDate is excluded, and one with no end date is included. Other files that still use the old names need a look too.